Across Main_Script, we keep allocating fixed-size arrays and then at once replacing them with the result of GetComponentsInChildren. The first array is thrown away unused, and its size suggests a child count the code doesn't actually enforce. This is wasteful and misleading. Clean these up so each result is simply declared from the call.

In the getType == 10 branch, childButtons is created as a new UIButtonMaxi[2] and then reassigned from this.swine.GetComponentsInChildren<UIButtonMaxi>(). GetComponentsInChildren returns a fresh array, so the first allocation is garbage before it is ever read. The literal 2 has no effect on length either; the returned array is whatever Unity finds. The same pattern repeats across the partial class: arraySwine, arrayLatar, temp, temp2, button, star, ui, txt, c, d, childObj. In some places the pre-sized length even disagrees with the indices used, such as BoxCollider[3] with c[3] accessed. So I am folding each into a single declaration initialised from the call.

Behaviour stays the same. Indexing like childButtons[1] depends on the prefab's child count exactly as before, and I am deliberately not adding length checks here. That would be a separate fix. I only need to confirm that none of these variables is read between the allocation and the reassignment. There is nothing meaningful to unit test, so a quick play-through of the swine hide and background texture paths is enough.